When transitions are compiled, a transition whose expression text is null makes compilation throw instead of being skipped. A null expression should be treated like an empty or whitespace-only one, so the transition simply gets no compiled function and the remaining transitions still compile.

In ExpressionsCompiler, the parallel Aggregate over transitions calls functionStringGetter(transition) and immediately calls Trim on the result. An empty result after trimming already makes the lambda return compiledFunctions unchanged. A null result never gets that far, because Trim throws first, and the comment says as much. The exception escapes the aggregation, so one transition with no expression text makes compilation fail for the whole set. The check below already uses string.IsNullOrEmpty, so it is ready to accept null. Only the Trim call is in the way.

The smallest fix is a null-conditional call, functionStringGetter(transition)?.Trim(). A null result then flows into the existing IsNullOrEmpty branch and gets the same skip as an empty string. I could guard inside GetExpressionString instead, but functionStringGetter is a delegate and other getters may also return null, so guarding at the call site covers every getter. The comment needs updating to say null and empty are both skipped. A test should compile a set of transitions where one getter returns null, another returns whitespace only, and one has a real expression. It should check that no exception is thrown, that only the real expression shows up in the resulting dictionary, and that the duplicate-name ArgumentException still occurs.